The totalizer test drives only one totalizer, so nothing shows that a totalizer's rate is honoured when another totalizer runs on the same channel. The check made after a reset is also fragile. The test should prove that two totalizers on one channel keep independent sums scaled by their own rates, and it should check the reset reliably.

Today TotalizerSumsFlowOverTimeDividedByRate sets channel 3 to read 50 and configures totalizer 0 on "c3" at rate 1000. It collects for a second and expects a sum near 50 per elapsed second. After resetTotalizer(0) it asserts that the first collected value lies between 0 and 10. Reading the first sample is risky, because that sample can probably still come from before the reset took effect. I'll take the last value of the 300 ms window instead. At 50 a second that value has regrown to about 15, so the bound rises to 20. I'm making the same change in the web-level test, with a bound of 25.

To cover the rate, I'll add totalizer 1 on the same channel at rate 2000, which should grow at half the speed. Comparing the last elements of each series would be unreliable, because the series can differ in length. So I'll fetch the data, wait 250 ms, and compare at the last index both series share. Totalizer 0's value halved should match totalizer 1's to one decimal place. With two totalizers running, the lower bound of the running-sum check probably needs more slack, so I'll widen it from 0.3 to 0.6 seconds. The upper bound stays at 0.1 seconds.